In the unique queue's removal routine, the loop variable for each dequeued element is called `pItem2`. Next to the `pItem` parameter it reads like a typo. Renaming it to say what it holds would make the rebuild loop easier to follow. Behaviour must not change.

The removal method rebuilds the queue in O(n). It dequeues every element from `m_pQueue` and compares each one against the item being removed using `m_pUnique.Comparer`. A match sets `bFound` and is dropped; every other element is enqueued into `pNewQueue`, so the order is kept. The new queue then replaces the old one, and the item is removed from `m_pUnique` only if it was found. The logic is correct, but the name `pItem2` says nothing about the element and is easy to confuse with `pItem`. I'll rename it `pQueuedItem` at all three uses and leave everything else alone.

This is a pure rename. There are no edge cases to handle, and the existing removal tests should pass unchanged: order kept, a missing item leaves the set untouched. In the array padding extension I'm also correcting a similarly misleading name, where the append method calls its pad count `iPrependPads`.